The main form's code no longer compiles. Fields of FormMain, including the child form references, the user controls, the client status dictionary, the current config info, the config path and the static language table and font, are declared in more than one part of the partial class, and the compiler rejects the duplicates. Each field should be declared exactly once, and the dictionary and config object should still start out non-null, so the form builds and behaves as before.

This part of FormMain declares a block of fields near the top of the class: the list view, simple info and server error user controls; two AuthorizeInfo fields; the `_isInitServer` flag; references to the child forms (client manager, playlist editor, publish, play management, upgrade and so on); `_cycleCorrectTime`; `_clientStatusDic`; `_curConfigInfo`; `_configFilePath`; and the statics `LangHashTable` and `CurFont`. Another partial file of the same class already declares at least `_clientStatusDic` and `_curConfigInfo`, with doc comments but no initializers. Two declarations of the same member across partials is a compile error, so one set has to go.

I will keep the documented declarations in the other file and delete this whole block here. The initializers must not be lost, because the form's code probably assumes `_clientStatusDic` and `_curConfigInfo` are non-null from construction. So I move `new Dictionary<string, ClientStatusInfo>()` and `new PlutoManagerConfigInfo()` onto the surviving declarations. I still need to confirm that every other removed field, including `_isInitServer`, `_configFilePath`, the child form fields, `CurFont` and `LangHashTable`, has its one remaining declaration elsewhere, with matching types and static-ness. Static-ness matters because code that writes `this.LangHashTable`, `this.LanFileName` or `this.FormTitle` will not compile against static members. Those uses change to unqualified names, and that includes the `ref LangHashTable` arguments. Unused usings such as DevComponents.DotNetBar are dropped along the way.

A test should pin down three things. The project builds. A freshly constructed FormMain has non-null `_clientStatusDic` and `_curConfigInfo`. The second-instance path still reads the language table and shows its message.